Several small model-layer bugs need fixing, with tests that keep them fixed. Cloning a card loses a changed printer paper size, so the clone computes a different print rectangle. Points, rectangles and sizes throw when compared with null or with objects of another type, and equal values hash differently. A side collection holding only one unmarked side does not reliably report that side as active. Each of these should behave the obvious way.

Card.Clone copies fields and then sets LandScape and IsDuplex through their setters, which rebuilds the print rectangle via SetPrintPaper. PrinterPaperSize is never copied. A card whose paper size has been changed therefore clones into one with the default paper, and its CardPrintRectangle differs. I'll assign a clone of _printerPaperSize through its setter before LandScape and IsDuplex. The rebuild then uses the right paper, and the clone gets its own copy of the size instead of sharing one. The test builds a card with DSize(243, 153) and compares the CardPrintRectangle string of the card and its clone.

The DPoint and DRectangle == and != operators dereference both operands, so comparing with null throws. Equals hard-casts, so a string throws InvalidCastException. GetHashCode is identity-based. I'll add ReferenceEquals guards so that null equals only null, use `as` in Equals, and hash the coordinates (or the location and size), so the hash agrees with Equals. DSize presumably needs the same treatment, and the test covers it with `size == null` and `rect.Equals(size)`. I still need to check DSize's operators. The test should also pin `point.Equals("1, 2")` to false and pin matching hashes for equal points.

ActiveSideIndex walks the list looking for an active side and then accepts the index only if it is below 2. That hard-codes the two-side case. If a lone side is inactive, the loop ends at 1, and 1 < 2 returns an out-of-range index. The bound should be _sideList.Count, so falling off the end goes back to 0. The test creates one side marked not active and expects index 0 and ActiveSide to be that side.